Writing a configuration to a device should keep that device's own uplink IP and service settings, and nothing else. Today the written uplink can carry the default entries alongside the device's. When a different device is currently selected, the kept settings can come from that other device instead of the target. Both produce a wrong network setup on the hardware.

When the merge keeps the device's current IP settings, it adds `currentUplink.Ethernet.Ipv4Config`, `Service` and `ServiceExtended` onto `nextUplink`. That uplink comes from the default config and already holds default entries, so the result is defaults plus device values. The existing test only uses `Assert.Contains`, which hides the extra entries. There is a second problem. The current config comes from `ReadGpbConfiguration()`, which probably reads whatever device is selected, not the `info.Id` being written. I'll clear each collection before adding, and read the current model through `backend.GetGpbModel(info.Id)`. Clearing is better than skipping duplicates, because the default entries should not survive at all.

The tests should assert that the collections equal exactly the single device entry. They should also select a different device (1001), write to the VN5620, and check that the uplink read back, probably for serial 1002, still holds "device-ip". For `isEthernetActive` I'll treat a null `Host` as having no enabled Ethernet uplink.